The level-loading and level-generation code is noisy with redundant constructs that make it harder to read and trigger IDE and analyzer warnings. Examples include resource loads that are cast twice, boolean conditions wrapped in `? true : false`, range arithmetic with a pointless `- 0`, and needless parentheses around a string literal. The same double cast also appears in the language loader. I want these simplified so the code says what it means and the warnings go away. Loading, parsing, shuffling and random generation must behave exactly as they do today.

The level code has a handful of expressions that do more syntactic work than they need. When loading a level or a template, it calls `Resources.Load(path)`, applies a hard `(TextAsset)` cast, and then applies `as TextAsset` to the result. The XML reading code turns attributes like "single", "centered" and "main" into booleans with `== "True" ? true : false`. The random level generator does the same with `? true : false` for `switcher` and `single`, and with `? false : true` for `empty` and `blank`. The row shuffle passes `firstComponentInRowIndex - 0` as the upper bound to `Random.Range`. The XML writer sets `IndentChars` to a parenthesised literal. None of this is wrong in the common case. It is just clutter that analyzers flag, and it hides intent.

Most of the simplifications are exact equivalences. `x ? true : false` is `x`. `x ? false : true` is `!x`, so `empty` and `blank` become the negation of the existing condition. I keep the parentheses around the `||` expression so the negation covers the whole disjunction. Subtracting zero changes nothing, and the upper bound of the integer `Random.Range` stays exclusive at `firstComponentInRowIndex`, as it was. The parentheses around `"  "` have no effect. I also drop the ternary in the `single` assignment without touching its grouping: it stays `!switcher && (Random.value > 0.3f || remainder != 0)`, so the order in which `Random.value` is drawn does not shift.

The cast is the one place where the behaviour is not literally identical, so I want to reason it through. Right now, if `Resources.Load` returns null, the hard cast passes null through and `as` yields null. With only `as`, the result is still null. If it returns an object of some other type, the hard cast throws, whereas `as` alone yields null. At this point the level loader already checks `xmlText != null` (together with `index != 999`), so a wrong-typed asset would fall into its null branch instead of throwing. The language loader also guards with `textAsset != null`. The template loader hands `xmlText` straight to `ReadXML`, so whether `ReadXML` copes with a null argument still needs a look. In practice these paths should only ever contain text assets, so this difference only matters for a misconfigured resource.

I would rather use a single `as` than keep the hard cast and drop the `as`. The code after the level and language loads is already written around a null check, and `as` fits that pattern. The alternative is the generic `Resources.Load<TextAsset>(path)`, which would arguably be cleaner. But that changes the call itself, not just removes redundancy, and I want this to stay a pure tidy-up.

The same double cast appears in the language loader, so I fix it there too. The other files touched are probably the same kind of cleanup, and it is worth searching the project for further `? true : false` and `(T) ... as T` patterns so the style ends up consistent instead of fixed in one file only.

Since no behaviour should change, a test should pin that down. Loading a known level and each template should produce the same `ComponentData` list, with the same `single`, `centered`, `switcher` and row values as before. Reading in/out elements should give the same `main` flags. With a fixed `Random.InitState` seed, generating a random level should yield identical `switcher`, `single`, `empty` and `blank` values, and the row shuffle should produce the same order. This confirms both the negations and the unchanged draw order. Saving a level should still write two-space indentation with CRLF line endings.